MolohWorker and several sibling scripts import System but use nothing from it, except that doing so makes every Random call ambiguous, so each one has to be written as UnityEngine.Random. Tidy this so the scripts read cleanly and plain Random resolves unambiguously.

MolohWorker pulls in both System and UnityEngine. That puts System.Random and UnityEngine.Random in scope under the same name, which is the only reason StartTimer and the blend/state code spell out UnityEngine.Random.Range. The file probably uses nothing else from System, so the import costs more than it gives. I could keep the import and add an alias for Random. Dropping the unused using is simpler, though, and it lets the bare Random.Range calls bind to UnityEngine's. Behaviour stays the same: the float range 0 to 0.23 and the integer ranges 0–6 and 0–2, which exclude their upper bound, are still Unity's calls.

The same pattern shows up in MolochLightning, MineAmmoUp, MolohButton, MolochPorshen and Manometr, so I'll fix them all at once. Before dropping the using in each file, I still need to check that nothing there depends on System, for example Math or other System types. If it compiles, the stagger delays and random picks behave exactly as before, so compilation is really the only check that matters here.